In the Kaplan Meier screen, the "without surgery" radiotherapy filters count cases that have no radiotherapy at all. Ticking LDR brachytherapy still counts a case like C003, which has only ADT and no radiotherapy row. The percutaneous and HDR options behave the same way, so their survival groups are inflated by untreated cases. A case should count under a radiotherapy filter only if it actually had radiotherapy of that kind.

Each of these Kaplan Meier filter specifications checks the case with CommonService.IsIV and an empty SurgeryType, then applies All() to GetRadiotherapiesRows() to check RadiotherapyType ("LDR", "HDR" or "P") and, for most options, RadiotherapyTime == "D". All() is true on an empty sequence, and two comments even note that a case with no rows passes. So any non-operated stage IV case with no radiotherapy falls into every such group whose systemic-treatment condition it meets. The smallest fix is to require GetRadiotherapiesRows().Any() ahead of the All() checks. I prefer that over swapping All() for Any(): a case that mixes LDR with percutaneous rows should still be left out. The same guard goes into the separate LDR, HDR and percutaneous specifications and into the combined filter, including the percutaneous-with-systemic-treatment branch. The comments that describe the empty-sequence behaviour need rewording to match.

For the UI test, I take the shared centre_2025 data and strip the Radiotherapy element out of C003's record with a regex, leaving only its ADT. I load that copy with ScreenTestData.LoadAndCompute for 2025 and tick checkEditLDRBrachytherapy_filter2 on a fresh KaplanMeierForm. After applying the filter, the Primärfälle row should show "0" in the column the test reads.